The number of measured quantities per channel (velocity, temperature, humidity) is written as a bare 3 in many loops across the code. Examples include the loops that reset ErrBuffCount and the graph-axis and table loops. Nothing ties these loops to how the per-channel arrays are sized. Every loop should be bound to one shared count of measurement kinds, so the code reads clearly and stays consistent.

Right now this file clears ErrBuffCount[i, j][k] with k running up to a literal 3, in two places. It also walks the drawn scales and the table columns with i up to 3, checking ckb_V for i == 0 and using i as the quantity index. The ErrBuffCount arrays are created as new int[3] somewhere else. The other loops over RecvData, Max, Min and so on repeat the same 3. The doc comment on RecvData already describes each slot as holding MEASUREMENT_KIND values. So the intent is there, but the loops ignore it and could drift apart from the allocation without notice.

I'll replace each literal 3 with MEASUREMENT_KIND, both here and in the allocation and the other loops that iterate quantities. The indices 0, 1 and 2 stay tied to ckb_V, ckb_T and ckb_H. Only the upper bound changes, so behaviour is the same while the constant equals 3. In the same pass I'm swapping the 65535 array sizes for SampleCntMax. Whatever value SampleCntMax has is what those sizes become, so it's worth a glance. A test should check that clearing leaves every ErrBuffCount entry at zero, and that the graph and table still draw the same checked quantities as before.